The mall store's item detail panel still reads gender limits from an older nested enum path on _ITEMDATA_ (_ITEMTYPEDEFINE_._GENDER_ with ALL/MALE/FEMALE). Other item windows are moving to one gender enum on _ITEMDATA_, and the mall store has to follow so the project keeps building and all windows read gender limits the same way. The boy and girl icons should keep their current behaviour, and so should the rule that picks a per-gender icon for unrestricted items. Any using directives the file no longer needs should be dropped.

Right now MallStore fills the selected item's detail panel like this. It seeds iLimit with the "any gender" value from _ITEMDATA_._ITEMTYPEDEFINE_._GENDER_.ALL, calls _ITEMDATA_.LimitReturn to overwrite it, and then picks icons. For the unrestricted case it shows both 1009 and 1008. For male-only it shows 1009 and 16, and for female-only it shows 16 and 1008. Later, if the item has two or more entries in uIcons and iLimit is still the unrestricted value, it indexes uIcons by GData.PlayerParams.Gender.

The gender constants are being unified into _ITEMDATA_.GENDER, with members BOTH, MALE and FEMALE. ExchangeWnd, ItemButton and TradeWnd each used their own variant (SEX_LIMIT, WEAPONGENDER) and are moving to it too. I'm rewriting MallStore to match. ALL becomes BOTH and the other two keep their names. I'm not inventing a local alias or keeping the old nested path alive. The point is that one enum feeds LimitReturn everywhere, so the seed value and the comparisons come from the same source LimitReturn writes against.

The main thing to get right is that all five references change together. That means the seed, the three branches, and the later uIcons check. If the seed and the later check disagreed, an unrestricted item could fall out of the per-gender icon path, or it could skip every branch and leave the icons unset. I'm also leaving the literal icon ids (1009, 1008, 16) as they are. ExchangeWnd uses ICON_INDEX names for the same purpose, but renaming those here isn't part of this job. Separately, I'm trimming the using list. Solleren.Triggers.Actions, CaptionActions, Effect.Loader, Characters.StateMachine and Utilities come out, and Solleren.Network.Protocols goes in, probably because something the file references now lives there. I'll need to confirm with the compiler that nothing remaining still depends on a removed namespace.

For tests, the mall panel should be checked with three items: unrestricted, male-only and female-only. Each should produce the same boy and girl icon pairs as before. An unrestricted item with two icons should still pick the icon indexed by the player's gender, and a gender-restricted item with two icons should not. It's also worth confirming that the numeric values of GENDER.BOTH/MALE/FEMALE match what LimitReturn writes into its gender argument. If they don't, every branch silently misses.